Test scenes currently start with whatever static state earlier tests left behind, because all tests run in one process. Static fields in the game's assembly carry over between tests, so results depend on test order. Each scene should begin with the game's statics as a fresh process would have them. A scene also needs an ad server to be set up when no test has provided one.

Right now `Host.Scene` just starts the player, adds a "Level" scene from the builder and loads index 0. Any static field in the game assembly keeps the value the previous test left. That includes singletons, counters and cached references, and probably many scripts use these. So tests that pass alone can fail together. Clearing each class by hand would not scale and would miss fields. Instead I'll reflect over every type in `GameManager`'s assembly. I'll set each static field to its default and then rerun the type initializer so declared initial values come back. I skip generic type definitions, which can't be touched. I skip constants and readonly fields, which can't or shouldn't be set. I skip delegate-typed fields, since clearing those could drop wiring that the stubs rely on.

I'll make this a separate public method so a scene-0 helper that calls `Player.Start` itself can call it too. `Scene` will also point `AdServer` at an unreachable base when no test has started one, so code that fetches ads fails quietly instead of hanging. Tests should check that two tests using the same static no longer interfere, whichever runs first.